In the loop that flies cards off the pile, the enumerator is named `enumerator2`, as if an earlier enumerator in the same scope needed telling apart. Readers go looking for a first one. The name should be plain so the loop reads clearly, with no change in behaviour.

The present code reverses `cards` so the top card flies off first. It then walks the list with a `List<Transform>.Enumerator` named `enumerator2` inside a `using` block, calling `MoveNext` and reading `Current` into `card`. For each card it tweens the local rotation using `rotationOffset` and `waitTimeModifier`, and moves the position by `tweenOffset`. The trailing "2" suggests a second enumerator, but before the cards are used there is only the reversal. The suffix is unclear, and I will rename it to `enumerator`. I could turn the loop into a `foreach`, which is the more natural form. But this is meant to be a pure rename, and changing the loop's structure is more than that needs.

Nothing else uses the name outside this block, so the rename stays local. I still need to check the rest of the method for any other variable called `enumerator` in an enclosing scope, since that would be a compile conflict. Behaviour is unchanged, so no new test is needed. A successful build and the existing card-flying animation behaving as before are enough.